The chat client's protocol types currently live under namespaces with unreadable names, such as RPhxMmtriLqUOBbAcVK, b3tQ2CxfTWccnIqeBWn, MQWABRtjpIZirjx2Ceb and rtpsZ0xB4CTvm8wZNto. Every reference to a chat command has to be spelled through one of them. This makes the packet dispatch and send code hard to read, search and maintain. The protocol enums for packet ids, message kinds, chat commands and auth providers should sit under one clearly named messaging namespace. Client code should refer to them plainly, with no change to behaviour or to the bytes sent and received on the wire.

Right now the client's response dispatcher reads a command with ReadRoomType and switches on values written as b3tQ2CxfTWccnIqeBWn.ChatCommand.ResJoinChannel, NotifyLeaveChannel, ResChatGlobal and so on. The file also imports a namespace called RPhxMmtriLqUOBbAcVK, which is probably where MessageKind comes from, since the send methods write MessageKind.Request unqualified. The request builders for leaving a channel, chatting in a channel, whispering and global chat each write a fully qualified ChatCommand request value before their payload. Nothing is wrong with the logic. The trouble is that the names are unreadable and scattered across several opaque namespaces.

The need is purely organisational. PacketId, MessageKind, ChatCommand and AuthProvider belong together as the client's messaging protocol. The serialization code in PacketBuffer already names each one with a different unclear prefix. I want them all under a single Messaging namespace, which is where PacketEnvelope already lives. Then this file can import Messaging once and write ChatCommand.ResJoinChannel directly.

One alternative is a using alias per old namespace, which would keep the odd declarations and only hide them in this file. Another is to import b3tQ2CxfTWccnIqeBWn alongside and drop the qualifier. Both leave four unrelated namespaces for what is one protocol, and the next reader still faces the same names in PacketBuffer. Moving the declarations once and updating every reference keeps the namespace story consistent across the reader, the writer and the client.

The wire format must not move. PacketBuffer converts each enum to and from a byte through ReadByte and System.Convert.ToByte, so only the type names change, not their underlying values. I have to make sure the enum members and their numeric values come across untouched. In this file the dispatch order and the handler mapping stay exactly as they are. That includes the deliberate quirks: NotifyOfflineInChannel still routes through OnSessionJoined, and ResLeaveChannel shares OnSessionLeft with NotifyLeaveChannel. Request payload order stays the same too, with the whisper writing the target nickname before the message. I also need to watch for ambiguity. If anything else the file imports, such as BackEnd.Tcp or ChatClient, exposes a type named ChatCommand or MessageKind, the unqualified names would clash and I would need a qualifier.

Other files need the same treatment. PacketBuffer's ReadServerKind, ReadStatusCode, ReadAuthProvider and ReadRoomType, and the matching Write overloads, must take the Messaging types. Otherwise overload resolution for calls like chatSendPacket.Write(ChatCommand.ReqChatGlobal) breaks. PacketEnvelope's Kind field moves to PacketId as well. Any remaining reference to the old namespace names anywhere in the project still needs a search, because the compiler is the real check here.

For tests, a round trip is most valuable. Write each ChatCommand, MessageKind, PacketId and AuthProvider value through PacketBuffer, read it back with the corresponding reader, and assert equality and the exact byte emitted. A dispatch test should feed a buffer carrying each response command and confirm the expected handler runs. It should pin down in particular that the offline-in-channel notice still raises a join. Finally, building a leave, channel chat, whisper and global chat request should produce the same bytes as before.